Schedule groups whose numbers differ only by trailing zeros end up with the same constraint priority. For example, group 1 and group 10 both get 10000000 for their first item. Group numbers are also not ordered numerically: group 10 ranks below group 2. Each group's items should get a priority that is unique to the group and that follows the group number, so the player resolves schedules as intended.

Right now the priority for each constraint comes from turning GroupID into a string, right-padding it with zeros to eight characters, and parsing the result back to an integer before adding the item index i. This works out to "group number times ten to the power of (8 minus its digit count)". The multiplier therefore shrinks as the group number gains digits. Group 1 becomes 10000000 and group 10 also becomes 10000000, so their items collide. Group 2 becomes 20000000, which sorts above group 10. The same expression appears twice, once in the single-schedule path using scheduleData and once in the loop over items, and both need the fix.

The fix is to use a fixed multiplier, GroupID * 10000000 + i. That keeps group 1 at the value it has today and makes every larger group scale linearly, with no string round-trip. I would rather use one arithmetic expression than keep the padding and tweak the width, because any padding width brings the collision back at the next digit boundary. One edge remains. If GroupID is a 32-bit int, which is probably the case, groups above roughly 214 would overflow. I need to check what range group numbers really have. A test should save groups 1 and 10 together and confirm they read back as 10000000 and 100000000.